A module script should be able to open a SQL editor window with given text and open an empty job window, the way a user would from the menu. Today scripts have no such actions. Users want this so modules can automate setting up their workspace.

The test class for main-window behaviour already covers opening and closing documents through MainWindowModel.Instance, AllDocuments, ActiveDocument and ClosedDocument. What it lacks is coverage for a DbShell module script that opens windows. Two script elements are needed in the DbShellApi namespace, OpenSqlWindow and OpenJobWindow. The SQL text must go through the normal DbShell expression evaluation, so @(1 + 1) ends up as 2 in the editor. I think these belong as runnable elements loaded by ShellLoader, like the existing KeywordSet and SqlGenerator elements, and not as a separate API that only code could call. Module authors only write XML.

The test loads the script from a string and runs it through TestEnv.RunScript. It then checks two things. The most recent SqlViewModel holds the evaluated text. A TeldaVan.Core.Jobs.JobViewModel is the active document, since it was opened last. Both windows are closed afterwards so the shared singleton stays clean for other tests. I pick the SQL document with Last() because earlier tests may leave SQL windows open. Both elements probably have to marshal to the UI thread the way other window-opening code does. I still need to check that.